When encoding a path, the caller's encoding argument is ignored and the system default encoding is always used. As a result, non-ASCII characters come out differently from machine to machine. The encoding passed in should be honoured. Turning a file URL back into a file should also reliably treat escaped bytes as UTF-8.

Right now the encoder builds its StreamWriter over the MemoryStream with System.Text.Encoding.Default, whatever `enc` says. The comment even admits that the argument has no effect. I'll use System.Text.Encoding.GetEncoding(enc) when `enc` is given, and keep Encoding.Default only when it is null, so existing null callers behave as before. An encoding like UTF-8 can make StreamWriter emit a preamble (BOM) into the stream on its first flush. That would leak into the escaped output as extra percent bytes. So right after creating the writer I flush it and reset `baos` to length 0, which drops any preamble before the path characters are written.

On the decoding side, the file-from-URL conversion calls the one-argument `decode`, which probably relies on a platform default too. I'll pass "UTF-8" explicitly, because file URLs normally escape UTF-8 bytes. Tests should check three things. Encoding a non-ASCII path with "UTF-8" should give the UTF-8 percent escapes with no BOM bytes in front. A null encoding should still work. A file URL containing escaped UTF-8 should decode to the right file name no matter what the machine's default encoding is.